The microbiology results grid has no way to open with the print button hidden. Other result screens hide it when opened with the Active selection option. Opening this grid in that mode should likewise hide printing, so that result screens behave alike.

Right now MicrobiologyResultsGrid, a ResultEntryForm3, has its layout set up in the initializer, but it has no constructor that takes the caller's SelectionOptions. So a caller can't hide PrintButton the way the other result screens do. I'm giving it a constructor that takes SelectionOptions and defaults to None. That keeps existing parameterless construction working. It calls InitializeComponent first, because PrintButton has to exist before I touch it. Then, only when options.HasFlag(SelectionOptions.Active), it sets PrintButton.Visible to false. That matches the AdditionalFeesForm constructor.

I'm also declaring the designer fields the layout uses: bottomPanel, commentSection, detailsPanel and resultDetails. The layout code probably assigns them, so the declarations have to sit in this partial. I still need to check that no other partial of this class declares them or another constructor. A test should cover three things: the default construction leaves the print button visible, Active hides it, and a combined flag that includes Active also hides it.